Several comments in the exam window code still carry revision tags such as "(Revision 4+)" and "Revision 4:". Those tags say nothing to someone reading the code today and suggest there are older code paths. The comments should just describe what the code does, with no version labels.

Three comments carry a revision label. One sits on the exam workspace fields (_submitted, _qList, _qCards). One sits where _qList is built as a FlowLayoutPanel that shows every question at once. The third sits above TryEmbedWord and says the strip layout is the primary path. The labels make the comments read like history, and a reader may go looking for a pre-revision branch. Judging from the nearby code, that branch probably no longer exists.

The fix is to drop the revision wording and keep the useful description. The workspace comments keep "Exam workspace", and the TryEmbedWord comment still says the strip layout is the primary path. This is comments only, so behaviour is unchanged and no test is needed beyond a successful build. I might also search the project for other "Revision" mentions, but nothing else has to change for this.